The create-and-edit dialogs, including the compu method and memory segment dialogs, each repeat the same code to fill their field table with label and control rows and bring it to the front. This duplication should be removed so each dialog only states its fields, with layout and behaviour unchanged.

Today CompuMethodDlg and MemorySegmentDialog each build a (string, Control) array inline. For every pair they add an auto-sized, left-anchored Label followed by the control to the TableLayoutPanel. Then they add the table to Controls and call SetChildIndex with 0. The loop is identical except for the pairs. Other dialogs deriving from CreateAndEditBaseDlg probably repeat it too, which I still need to check. I'll put one helper in the base class next to FillFormatCombo. It is private protected, like that method, so only derived dialogs in this assembly can use it.

The helper takes the table and a params array of tuples, so callers pass their pairs directly without wrapping them in an array. Keeping the label properties and the order of adding, then front-placing, matters for the dock layout. An empty field list still adds the table. A quick check should confirm that the label/control order and the z-order match the earlier form.